A support ticket's Salesforce case goes through several steps: case creation, the case email, and attachment upload. Each step can succeed or fail. The ticket's IssueStatus has no named values for these stages, so code and readers can't tell where a ticket stands or which step failed.

Today the ticket entity has fields such as UserSid, but the Salesforce case stage in IssueStatus has no named meaning. Callers would have to pass around bare numbers, and nothing documents which number means "email sent" and which means "attachments failed". I want a byte-backed enum nested in the entity. Its values follow the order the steps run: created, creation failed, email sent, email failed, uploading attachments, upload done, upload failed. I number them explicitly from 1 because 0 already means a ticket not yet sent. That way stored values stay stable and existing rows at 0 keep their meaning.

Nesting the enum keeps it next to the field it describes. Backing it with byte probably matches how the column is stored, but that still needs a check against the mapping. Code that sets or reads IssueStatus probably needs updating to use the enum. A test should fix each member's numeric value, so that reordering the members can't silently change how persisted statuses are read.